Withdrawing gold from the user export pages is too lenient. The form export (UserExportGold) takes any amount with no balance check, so a user can withdraw more gold than they hold. A missing or empty bank name makes it fail instead of showing the usual "Lỗi bất ngờ, không tạo file Export." message. The JSON export (UserExportGoldJson) trusts the MotorBalance value the client sends, so a zero or negative amount is accepted. The downloaded text file should also come out as UTF-8 rather than UTF-16. Both paths should refuse with "Số lượng Gold không đủ.", and the tests should cover these cases.

Today the UserExportGold action goes straight from a valid ModelState to writing a RUT_GOLD general row. It never compares model.ExportGold with cUser.MyGolds, so a user can withdraw more gold than they own. It calls model.ExportBank.IndexOf directly, which throws on a null bank name, and I suspect an empty form field binds as null. UserExportGoldJson checks edata.MotorBalance >= edata.ExportAmount, but MotorBalance comes from the client, so a caller can post 9999 and withdraw anything. A negative ExportAmount also passes, and it would increase the balance through Change_UserGold_With_Transaction.

In the form action, I want to reject an amount that is zero or less, or more than MyGolds, before any row is written. It should set TempData to "NG" with "Số lượng Gold không đủ." and redirect back to the page, the same way the existing error branch does. The bank comparisons become null-conditional, so a blank bank reaches the existing "Lỗi bất ngờ, không tạo file Export." branch. In the JSON action, the check uses the server-side cUser.MyGolds and requires ExportAmount > 0, and MotorBalance is ignored. The file is encoded as UTF-8 with a charset on the content type. Other readers get the correct bytes that way, and the media type stays "text/plain". GeneralStatus for these rows goes from 0 to 1, which matches what the other tests query for RUT_GOLD rows.

The donate and bet paths share the same weaknesses: an unchecked sign, bad handling of empty strings, and races under concurrent posts. They are handled in the other controller, where the donate users also get a fresh ConcurrencyStamp. This file only covers the export flows.

For the tests, the MBBANK download should be decoded as UTF-8 and still contain "THONG TIN RUT MBBANK" and "So tai khoan: 0123". Posting an empty ExportBank should show the "Lỗi bất ngờ" message. Posting 5000 gold against the smaller balance should show "Số lượng Gold không đủ.". On the JSON route, amounts "301" and "-5" sent with MotorBalance "9999" must both be refused, and the balance must stay at 300. That proves the client-supplied balance is no longer trusted.